The per-storey 3D view command has no test in the Revit-hosted suite. Nothing checks that each view's section box runs from its storey's level up to the next level, that repeat views of a storey get numbered names, or that a cut with odd offsets still keeps a minimum thickness. Those are the rules users see when they box storeys, and a regression would go unnoticed. While here, the scan-and-keep test helper should build its baseline the same way the Quantity command does rather than reopening the store by hand. The wall helper should also drop a height option that nothing uses.

The tests here have a `ScanAndKeep` helper that reads the model with `RevitScanReader.Read`, opens an `EstimateStore` at `EstimateStore.PathFor(doc.PathName)`, saves the scan, then reopens the store to fetch `LatestScan()`. That duplicates what the Quantity command does for its baseline. If the command's path changes, the helper and the product can drift apart while the tests keep passing. `ScanModelCommand` already offers `Scan(doc, name)`, which reports whether the scan was `Kept`, and `Latest(doc)`. So I want the helper to assert that the scan was kept and return `Latest(doc)!.Scan`. I'll add a summary comment so it is clear this stands for the Quantity command's baseline.

The `Wall` helper takes a `heightMm` defaulting to 3000. As far as I can tell every caller relies on the default. I'll fold it into a fixed `3000 / Ft` and keep `structural`. Any caller passing a height positionally would now fail to compile, since a double does not convert to `structural`'s bool, so the compile will flag any such call site.

The main gap is the 3D-per-storey command. The logic that matters lives in `View3DCut.Range`, which takes the `CutLevel` list, the chosen level, an optional upper bound and the below/above offsets, and in `View3DCut.ViewName`, which takes the level name and the names already present. I don't want to drive the whole UI command. Instead I'll build what the command's cut builds: each `Level` mapped to a `CutLevel` with its elevation in metres (`ProjectElevation * Ft / 1000`) and a storey flag from `LEVEL_IS_BUILDING_STORY`. A missing parameter reads as a storey, because the null-conditional gives null and null is not 0. Then, for each request, I compute the range, gather existing `View3D` names, create an isometric view, name it, set the section box from the range and activate it. Collecting names before each transaction matters, because the second view of Level 1 has to see the first one's name.

For the fixture I'll add Level 2 at 3500 mm to the project's Level 1. I'll make three views: Level 1 twice with zero offsets, then Level 2 with below 2.0 and above -3.5. The test assumes the collector yields Level 1 before Level 2. That is probably true for a fresh document, but it is an ordering dependence worth remembering if it ever flakes.

The test should pin the naming: "3D_Level 1 - 001", "3D_Level 1 - 002" and "3D_Level 2 - 001". That shows the counter is per level and starts fresh for a new one. All three views must have an active section box. The first range should run 0 to 3.5 with label "Level 1 → Level 2", which is a storey bounded by the next level. The Level 2 case has no level above and offsets that would collapse or invert the cut. It should come out as 5.5 to 5.6, confirming the cut never goes thinner than a tenth of a metre. I'm passing null for what is probably an explicit upper level, so the next-level lookup is the path exercised.

Comparing doubles like 3.5 and 5.6 for exact equality is a little fragile. Tuple equality with these values should hold for the conversions involved, but if it ever fails on rounding I'd switch to a precision-aware comparison rather than loosen the rule itself.